Most places that display a drop item pass an explicit count of 1 when they only want to show a single item. That is noisy and repeats a magic number across the UI code. Showing an item should be possible by its id alone, with a count of one implied.

In this compose/materials UI, both the single-material redraw and the loop over composeMats call dropItem.SetItemInfo with an id and a literal 1. No real quantity is being shown there. The 1 only fills a required parameter. The same pattern probably repeats in other UI classes, including static calls like RedrawDropItem(dropItem, itemId, 1).

I'm adding id-only overloads on UIDropItem for both SetItemInfo and the static RedrawDropItem, each forwarding to the existing overload that takes a count, with a count of 1. I prefer this to a default parameter value because it keeps the existing signatures unchanged for callers that pass real counts. Behavior here should not change. Call sites in this file switch to the shorter form, and other UI files that pass a literal 1 probably need the same edit. A test should confirm that the one-argument call renders exactly what the explicit count-1 call did.